The cover-page menu handler decides whether to switch into two-up by casting the page layout to an integer and comparing it against a bare 2. That hides the intent and breaks quietly if the enum values change. The check should compare against the named two-up layout instead, with no change in behaviour.

At present, showCoverPageMenuItem_Click turns ShowCoverPageDuringTwoUp on when it is off. If `(int)pdfPageViewCtrl1.PageLayout < 2`, it also adds 2 to the layout to reach facing pages. The comment explains that layouts below 2 (SINGLE and CONTINUOUS) have no facing pages. So the magic 2 really stands for AvsDotNetGuiCtl.AvsPageLayout.AVS_PAGE_LAYOUT_TWO. C# allows `<` directly between values of the same enum, so I can compare against that member and drop the int cast. The comparison stays underlying-value based, so behaviour does not change as long as AVS_PAGE_LAYOUT_TWO equals 2, which I should confirm in the enum.

I am leaving the `+= 2` arithmetic alone. It still assumes each two-up layout sits exactly 2 above its single-page counterpart. Replacing it with an explicit mapping would be a larger change than this cleanup. I only update the comment to say TWO instead of 2. The Japanese comment stays as it is. A test should check that SINGLE becomes the first two-up layout and CONTINUOUS becomes the next one. It should also check that a layout already in two-up is left unchanged.